The socket client code in the WebManager namespace is hard to read because of misleading and misspelled names. The static flag that tracks whether the last socket operation worked is spelled "Scoket". The buffers holding replies from the server are named after "server log" or "client log", though nothing is logged. The byte count from Receive has a name that suggests a log entry. I want these renamed so they say what they hold: the socket-success flag spelled correctly, the reply text called a server reply, and the byte count called a read count. Behaviour must not change at all.

The class keeps a private static bool, blnScoketSuccess, that most socket helpers set to true on entry and to false in their catch blocks. SendMessage reads it and returns early when it is false. Several methods that talk to the server all follow the same pattern: the WEBCONN handshake, the receive loop that feeds ParseCommand, the DATABASEINFO fetch and DOMAINUSERAUTHENTICATION. Each sends a request, calls clientSocket.Receive into a byte buffer, decodes the buffer as ASCII, and passes the text to ParseMessage, which takes the first four characters as the command code. The decoded text is stored in serverlogT and the returned byte count in serverlog, or countRead in the receive loop. ParseMessage calls its parameter clientlogt and documents it in its XML param tag under that name.

None of this is broken. The cost is to readers: "Scoket" makes the flag hard to find, and "log" names suggest that these strings are written to a log file. WriteLog does exist in the same class, so the confusion is real. clientlogt is also wrong, because the string comes from the server, not the client. Naming things by content makes it easier to follow which string carries the four-character code and which carries the payload after Substring(4).

I will rename the flag to blnSocketSuccess everywhere it is read or assigned. I will use serverReply for the decoded text and countRead for the byte count. That matches the name the receive loop already uses, so one method's existing choice becomes the convention rather than inventing a third. ParseMessage's parameter becomes serverReply too, and its param doc tag must change with it so the XML comment still matches.

I am deliberately not touching logic in the same pass, even though some is questionable. The WEBCONN and authentication paths decode the whole 513-byte buffer rather than only countRead bytes, while the DATABASEINFO path passes countRead to GetString. Dns.Resolve is also obsolete. Changing any of that would mix a behaviour change into what should be a pure rename that is easy to review.

The flag is private static and the locals are method-scoped, so nothing outside the class should reference them. ParseMessage is public, though, and renaming a parameter can break any caller that uses named arguments. That is probably not a concern here, but I still need to check callers elsewhere in the project. I also need to search for any remaining occurrence of "Scoket" or "serverlog" after editing. A missed assignment to the old flag name would fail to compile, which is a useful safety net. A missed local would not, if a stray identically named variable existed elsewhere.

Since behaviour is meant to be identical, there is nothing new to test. The right check is that the project builds and that the existing flows behave as before: a successful handshake returning the parsed bool, the database info split on '>', and authentication returning the parsed short. The failure paths should still leave the success flag false so that SendMessage keeps skipping sends after an error.